The tournament reward handler registers advance and cheer-hit rewards with bare integers for the goods type: 8 for jewelry, 6 for the unique ticket resource, 7 for gold. Anyone reading it has to know the mapping from memory, and if the element type numbering ever shifts, these calls quietly start granting the wrong goods. I want these reward calls to say which element type they mean by name, using the project's existing element type values, so the code is readable and stays correct. Reward behaviour must not change: same types, codes and counts as today.

In the reward handler, when the tournament reward response comes in, the code clears `IsExistTournamentReward`, stores the champion owner index, and calls `SetRewardGoods` for the advance rewards. It does the same in the cheer branch after looping over the per-entry cheer-complete rewards. The third argument of `SetRewardGoods` is the goods type as an int. For the fixed rewards it is a bare literal: 8 for the jewelry counts, 6 for the advance unique ticket (paired with `_advanceRewardCode`), and 7 for cheer gold. Other calls in the same method take the type from data, either `rewardJson` "type" or `cheerBasicList._cheerChampionshipRewardType`. So the literals are the only places where the meaning is hidden.

The fix is to replace each literal with the matching `ElementType` member cast to int: `ET_JEWELRY` for 8, `ET_RESOURCES` for 6, `ET_GOLD` for 7. I need to check the enum's underlying values really are 8, 6 and 7 before swapping, because the point is zero behaviour change. The mapping for 6 is the least obvious. A unique ticket stored as a "resources" element with a specific code fits how `_advanceRewardCode` is passed alongside it, but I should confirm it against the enum definition, not just the name.

I keep the cast to int instead of changing `SetRewardGoods` to take an `ElementType`. Its other callers pass raw ints parsed from JSON and from basic-list fields. Changing the signature would spread casts elsewhere or need an overload, and nothing else in the file needs to change. A local named constant is also possible, but it would just duplicate an enum that already exists.

Edge cases are limited. The counts still come from `Convert.ToInt32` on the JSON strings, and codes stay 0 for jewelry and gold, so parsing and missing-field behaviour are untouched. The `_objectEventTrigger` message and the cheer-complete loop are also untouched.

A test, if one is feasible around this request, should feed a sample response for both the advance and cheer branches. It should then assert that the recorded reward goods have the same type, code and count tuples as before: jewelry and ticket under `ATRDT_ADVANCE`, jewelry and gold under `ATRDT_CHEER_HIT`. A cheap extra is an assertion that `(int)ElementType.ET_JEWELRY == 8`, `ET_RESOURCES == 6` and `ET_GOLD == 7`, which would catch a future reordering of the enum.